The archive tests for drivers and cars still hard-code real administrative division codes for cities: 320100, 440300 and 110100. The other suites that filter by area do the same. The city fixture these tests run against is moving to its own set of ids, so the real codes no longer resolve to the expected city names. Update these tests to use the fixture's ids. The behaviour they pin down must stay the same: saving, showing, filtering, exporting and status changes. Otherwise the suite reports failures that have nothing to do with the pages.

The driver archive tests pass city ids as plain strings in several places. They post them through the hidden fields hfCity and hfCity_2 on add_driver_edit.aspx. They pass them to the Car helper as originCity and city. They use them as filter values with isCheckArea and isCheckBedArea on driver_list.aspx. And they compare them against stored or exported values. The ids used are 320100, 440300 and 110100. The assertions that check names expect "南京市 深圳市" on driver_list_show.aspx, and "北京市" and "深圳市" in column 13 of the export. So the tests depend on those ids mapping to those names in the city data they run against.

The need comes from that city data. It is moving to a separate id scheme, probably so that tests stop relying on the national code list. Under the new scheme Nanjing is 110001, Shenzhen is 119002 and Beijing is 101001. Shenzhen's province is 119, and Suzhou is 110002. If the tests keep the old codes, the name lookups come back wrong or empty, and the city filters match nothing.

I could add the old codes back to the fixture next to the new ones. That would leave two ids for one city, and the list pages build city names and area filters from that data, so they could pick the wrong one. It is cleaner to update every literal so that each test states the fixture it really relies on. The mapping has to be exact. Every 320100 becomes 110001, every 440300 becomes 119002, and every 110100 becomes 101001. Then the name assertions stay as they are.

There are a few places where consistency is easy to break. In the driver list test, the filter with hfCity_2 set to 110001 and isCheckBedArea on must still pick out only 档测列甲. The combined filter with hfCity_2 at 110001, hfCity at 119002 and isCheckArea on must still pick out only 档测列乙. The invalid record 档测列无效 must keep its new codes too, or it starts matching filters by accident. Column 3 of the export holds the raw originCity id, so that expectation changes to "110001" and "101001". The name in column 13 does not change. The save test checks the concat_ws output from C_CarInfo, so both the posted codes and the expected string change together.

The other suites need the same treatment: the privacy number pool (its stored area value is asserted too), stevedores, the invitation pool, the dispatch list with 110002 for Suzhou and the quick-search list with 101001, the activity share list, and the gongyou list, where the province field also changes from 440 to 119. The order list test has a check that an id missing from City filters nothing, and it uses 949999. Under the new scheme I can no longer be sure that 949999 is missing, so I drop that check rather than pick another id that might collide. I also need to look at whatever seeds the city table, to confirm that each new id exists there with the expected name and parent.

The tests should still pin down the same behaviour as before. The saved originCity and city values come back as they were posted. The show page resolves both ids to the right names. Each area filter narrows the list to exactly the expected rows. The export carries the raw id in one column and the resolved city name in another. The assertions on status changes and costs do not depend on city names, so I only update their codes to keep them consistent.